When this scrolling popup times out, it is meant to close itself once through its button handler. Right now the auto-close keeps firing on every frame after the timeout for as long as the object stays enabled. That repeats the activation, and probably its audio and side effects. It should fire exactly once per time the popup is shown.

In Update, currentTime grows by Time.deltaTime every frame. Once it reaches TimeBeforeClose, buttonHandler.ForceActivate() is called. Nothing stops the call from happening again, because currentTime keeps climbing and the condition stays true on every later frame. The existing comment already says so. I could reset currentTime or disable the component after firing. But resetting would make it fire again every TimeBeforeClose seconds. Disabling would stop the upward scroll, which sits in the same Update, unless ForceActivate already disables the object. I can't assume that.

So I'll keep a per-show flag. It is cleared in OnEnable next to the currentTime reset, so each reactivation gets one fresh auto-close. Update checks the flag before the timeout test and sets it just before calling ForceActivate. Scrolling carries on unchanged. A test should check that ForceActivate runs once over many frames past the timeout, and once again after a disable and re-enable.